The DSP diagram source-model elements, among them BitSlice, Aggregate, Delay and DspDiagram, each name their XML namespace for parsing and persistence through a different holder: DspDiagramXmlNamespace, DspDiagramModel, DspDiagramSchema. Some of these now come from assemblies the project should stop depending on. Every element needs to keep reading and writing the same namespace, taken from one place inside the multirate diagram project.

Today BitSlice takes its namespace from DspDiagramXmlNamespace.Namespace in two spots. One is the XmlParserFactoryMethod attribute on Create. The other is XName.Get inside its XmlElementName getter. Its siblings use other holders: DspDiagramModel.DspDiagramXmlNamespace, DspDiagramSchema.Namespace, DspDiagramXmlNamespace.NamespaceURI. I'll send all of them to one shared Constants.DspDiagramDocument.Namespace. Some files can then drop their old using directives, the DocumentModel.Core one and the Base.Serialization ones. The value has to be the same namespace string as before. If it is not, saved diagrams won't match a factory method and won't load.

Dropping or moving namespaces can make short names ambiguous. In this file I'll add an alias so Direction resolves to NationalInstruments.SourceModel.Direction. In ParameterPort, "Constants" also needs a MultirateDiagram prefix and "MocCommon" full qualification. The many other files that change alongside still need a look for the same clashes. A test should load an existing diagram that holds a BitSlice and save it back. It should check that the element name and namespace come out unchanged.